In the bicubic interpolation routine in the `_06image` code, the array of four row indices is named `free`. That name says nothing about what the array holds and reads like a keyword or a memory call, so the math is hard to follow. Rename it so readers can see it holds the y (row) indices that go with `ix0`–`ix3`. Behaviour must stay exactly the same.

The routine loops over output rows `j` and computes an `angle`. It sets `free[1]` to the floor of that value plus one, and sets `free[0]`, `free[2]` and `free[3]` as its neighbours. It then builds `work[k]` by weighting four columns `ix0`–`ix3` of `pp` at row `free[k]*px` with `w0`–`w3`. After that it uses `angle+1-free[1]` as the fractional offset for the vertical weights `v0`–`v3`. So `free` is really the set of four row indices, the vertical partner of the `ix` column indices. Naming it `iy` matches the existing `ix0`..`ix3` pattern and makes the 2D cubic kernel read clearly.

This is a pure rename. I keep the array type, its size of 4, the index arithmetic and the order of operations unchanged. Every use is inside this block: the declaration, the four assignments, the inner sum and the offset `d`. I need to catch all of them so nothing still points at the old name. I also check that no other `iy` is already in scope in this method, or the rename would clash or shadow it. No logic or edge-case handling changes, including any row bounds. A test should show that the interpolated output for a fixed input image is the same, value for value, as before.